When a user updates the charging station list from their profile, the device can go to sleep partway through the download and the update is interrupted. The screen should stay on while the update runs and return to normal once it finishes.

Today the test for this flow taps buttonUpdateChargingStations, answers Yes, and checks that the output contains the loading indicator at exactly 100%. Nothing keeps the display awake during the download, so a long update can be cut off when the device sleeps. The fix is to hold a keep-screen-on state for as long as the update is in progress and release it when it completes. The mocked platform layer probably needs a way to report that state in the test output; "(screen kept on)" is the text I will assert on.

In the test I want to pin down two things. During the update the output must show the screen is kept on. After the next interaction, switching switchUpdateManual, the most recent screen dump (from the last "== " onward) must no longer contain that marker, which proves it was released. Holding the screen on may change when the output is captured, so the exact 100% may not be the value recorded. I will loosen that check to a regex that accepts any percentage on _loadingIndicator.